Several `obritia.Common.ErrorCode` member names mean different wire numbers depending on which serializer writes them. This serializer sends `INTERNAL_ERROR` as 4 and `PARSE_ERROR` as 8, while other serializers send `INTERNAL_ERROR` as 84 and `PARSE_ERROR` as 4. Anyone reading the code, or mapping a received number back to a name, can't trust the name.

The ambiguous members should be renamed so each name clearly matches one number. What goes on the wire must not change: codes 3, 4, 8 and 9 must still be written exactly as before, so older clients and servers keep working.

In this serializer the error code is written through a chain of `if`/`else if` equality checks against `obritia.Common.ErrorCode` members. Each check writes one fixed integer with `ProtoWriter.WriteInt32`. Code 3 comes from `SYSTEM_ERROR`, 4 from `INTERNAL_ERROR`, 8 from `PARSE_ERROR` and 9 from `INVALID_PARAM`. Other serializers reuse some of the same names for different numbers. `INTERNAL_ERROR` is 84 in one of them and `PARSE_ERROR` is 4 in another, so the names tell you nothing reliable about the protocol. The numbers in these tables are what define the protocol, and the names are just labels.

I'm renaming the ambiguous members to a number-derived form, here `ERR_000003`, `ERR_000004`, `ERR_000008` and `ERR_000009`. Other serializers get matching forms such as `ERR_000084` and `ERR_001041`. This ties each label to the value it sends and removes the overloaded meaning. I could instead pick new descriptive names or renumber the cases. Renumbering would break compatibility. New descriptive names would need agreement on what each code means, and the collision shows nobody agrees. Unaffected members such as `SUCCESS`, `NETWORK_ERROR`, `TIMEOUT` and `GET_LOCK_FAILED` keep their names and numbers in this chain.

The enum declaration itself has to rename these members. Every other reference to the old names must move too: readers, other serializers, and any client or server code that compares against them. I still need to check those references. Any leftover use should fail to compile, which is a useful net. A test should serialize each renamed value and assert it still encodes as 3, 4, 8 and 9. It should also confirm that untouched neighbours such as 2, 5 and 10 are unchanged. Decoding those numbers back should give the renamed members.